Code across the project spells the time-mode and time-object-type enum members in conflicting ways: Normal/TimeJump, Sync/Desync, SYNCED/DESYNC, Present, Synched/Desynched. The door class is one of the places that disagree. Everything should use one consistent set of names so the project compiles and reads uniformly.

In the door class, SetState defaults its timeMode parameter to TimeMode.Normal. It also checks TimeMode.Desync to route a desync action on the present door to its copy. When the desync copy is created, its _TimeMode is set to TimeMode.Desync. Other files refer to the same enum as Sync, SYNCED, Present, Desynched and so on. Presumably only one spelling matches the actual enum, so the mismatched references probably don't compile. They also hide that Normal, Present and Sync all mean the same synchronous timeline.

I'm standardising on TimeMode.Synch and TimeMode.Desynch, the names the Room caller will use in place of Normal and TimeJump when it calls OpenDoor and CloseDoor. So in the door, the default becomes Synch and both desync references become Desynch. Behaviour should not change: a Desynch action on the present object still forwards to the copy through ?., which skips the call when no copy exists.

TimeObjectType gets the same cleanup elsewhere (Desync, Sync, PresentObject), though the door's own TimeObjectType uses need a look. The enum declaration itself probably has to match too. A build plus a test that a desynch SetState on a present door leaves the door unchanged and toggles only its copy would pin this down.